Several scripts are cluttered with explicit casts and temporary variables that do nothing: float casts on values that are already floats, a TimeSpan cast on a subtraction that already yields one, and lists created only to be overwritten. The noise makes the code harder to read and trips analyzer warnings. I want these removed so the code reads cleanly, with no change in runtime behaviour, touch handling included.

In GearButton, the pointer down, drag and up handlers each build a position by multiplying eventData.position.x and .y by Consts.Res.Width or Height divided by Screen.width or Screen.height, with an explicit (float) on the screen dimension. The result goes to MoveObject, which maps the reference-resolution position into this object's local space. The same expression is repeated in all three handlers, so all three need the same edit. The cast only matters for the kind of division. Screen.width and Screen.height are ints, so dropping the cast keeps float division only if Consts.Res.Width and Height are floating-point. I expect they are, since this is a cleanup alongside similar ones in UIMoregames, MainManager and FileManager, but I need to check their declarations before I drop it. If they are ints, dropping the cast would silently switch to integer division. That would truncate the scale factor, often to 0 or 1, and break gear dragging at any resolution other than the reference one.

I am not pulling the expression into a shared helper. The goal here is only to remove redundancy, not to restructure the handlers. To test it, I would simulate a pointer at a known position on a screen size that differs from the reference. The test should assert that the position passed to MoveObject equals the fractionally scaled value, not a truncated one.